Renaming the main branch while a "before" move-branch trigger is configured should still succeed. We want a regression test showing that a trigger that passes ("true") lets the main branch be renamed, for example to "/trunk", and that the new name then appears in the branch list.

This test class already wraps operations in WithTrigger, which sets up a trigger through ITriggerHandler before running an action. There is no case yet for an mvbranch trigger on the main branch, which is probably a special case: its rename may go through a path different from ordinary branches, or the trigger may be fed parameters that don't fit the main branch. I want that scenario pinned down so a regression is caught. I'll keep it to the test. Any server fix this exposes needs a separate look.

The test creates a fresh repository with mHandlers.NewRepository() and gets the main branch id from IBranchHandler.GetMainBranch. It registers a before-mvbranch trigger whose command is "true", so the trigger always allows the operation. Inside WithTrigger it calls RenameBranch to "/trunk" and returns 0, because the helper is generic over a return value. It then asserts that GetBranchList contains a branch named "/trunk". Checking the branch list, rather than only that no exception was thrown, confirms the rename really took effect.